When a mild storm line runs under a shallow tailwater, so that not even critical depth at the upper end balances the one-step energy equation, the hydraulic grade upstream is not pinned down. Such a line should come out with no hydraulic jump and its upper end at normal depth, and the junction above should take its usual loss. Designers rely on these grades when sizing the next line up.

The one-step energy balance solves for the upstream depth that matches the downstream energy plus the average friction slope times the length. On a mild line this can fail. If even critical depth upstream carries more energy than the balance allows, then no subcritical depth fits. I still need to check what CALC does in that branch. Probably it falls back to critical depth or marks a jump, and neither is right. Normal depth lies above critical here, so the backwater has died out within the line, and the physical answer is normal depth at the upper end with Jump(1) false.

I want a regression test to pin this down. It uses a 12 in pipe at 0.5 % carrying 0.3 cfs under a tailwater at 103.8957, about 0.3957 ft deep above the 103.5 invert. The test first asserts its own premises: yn exceeds yc, and critical depth's energy upstream exceeds Edn plus the friction term. That way a change in the helpers cannot quietly turn it into a different case. It then checks that there is no jump, that HGUP(1) equals 104 + yn, and that HGJ(1) adds 0.15 velocity heads for a straight manhole. Normal depth comes from solving Manning's equation with n 0.013.